When a report's SQL is built, each criterion row fills its "@N@" and "@N-1@" placeholders with the first criterion value. That value is currently computed twice per row from the same inputs. Resolving the same criterion twice is wasteful and could let the two placeholders disagree if the lookup is slow or has side effects. Each row's first value should be resolved once and used for both placeholders.

The function reads the report's SQL from TBL_FR_RAPOR, using a_sql or a_sqlN depending on Sira. It then loops over the criteria in TBL_FR_RAPKR ordered by a_sira. For each row it calls Kriter_Degeri twice with identical arguments (a_tur, a_kos, a_deg1), once for "@N@" and once for "@N-1@". It makes a third call with a_deg2 for "@N-2@". I haven't checked what Kriter_Degeri does internally. If it does any formatting, lookup or query work, the duplicate call costs time. If it isn't strictly deterministic, the two placeholders could end up with different text.

The straightforward fix is to compute the a_deg1 result once per iteration into a local string (DEGER1), declared alongside the other locals and reassigned each pass. Both Replace calls then use that string. I'm leaving the a_deg2 call as it is, since it is made only once. The replacement order stays the same. It would not matter anyway, because "@N@" and "@N-1@" are distinct tokens and replacing one doesn't disturb the other. No other code should need to change. A test should check that a report with a criterion using both "@N@" and "@N-1@" gets the same value in both places, that "@N-2@" still gets the a_deg2 value, and that the output is otherwise identical to before.